When a new web project is created by copying a template, the copy is first opened under the template's unique ID and only gets its own ID afterwards. It is therefore opened, and signed in to, under the wrong identity. The copy should already have its own unique ID before it is opened for the first time.

Right now OpenCreatedProject clears the current project and calls MainForm.LoadProject on the copied folder. Only after that does it call ResetUniqueID on CurrentProject, and then Store and Settings.Store. So when the copy is loaded, it still carries the template's ID, and whatever happens during load that depends on the ID runs against the template's identity. That probably includes signing in. Moving the reset a few lines earlier within OpenCreatedProject would not fix this, because LoadProject is the step that uses the ID.

My plan is to do the reset in doCreateWebProject, right after CopyFolderTree and AdjustConfigurationFileName. I'll get a standalone project from MainHost.Current.ManufactureNewProject and call Load on the destination folder with ProjectLoadMode.CheckOnly, so it does no full open. Then ResetUniqueID, Store, Settings.Store, and Close(null, true) to release it. OpenCreatedProject then only clears and loads. I still need to check that CheckOnly reads enough for Settings.Store to write valid settings. If this step throws, the existing catch around the copy handles it. A test should confirm that a project created from a template has an ID different from the template's, and that the first load and sign-in already see the new ID.